Some local variables in the data and DICOM helper code have opaque numbered names such as lst2, b1, b5 and b6, so a reader cannot tell what each one holds. Give them descriptive names so the query and study-matching logic reads clearly and is easier to maintain. Behaviour must not change at all.

In the MongoDB query method, the documents returned by coll.Find(sFilter).Sort(sSort).ToList() sit in a local called lst2. For the Json return style, each element is serialized with strict JsonWriterSettings, parsed into a JObject, and collected in lstJson. Otherwise the list itself is stored in ret.Value with ValueStyle set to ListBson. The name lst2 says nothing about what it holds, and the numeral suggests a sibling list that does not exist. Because the variable is a list of BsonDocument and sits beside lstJson, I will call it lstBson, which mirrors that name. I will not restructure the loop or the branching, since only readability is in question.

The same problem shows up in the study-matching code. b1 records that every include word was found, and b5 and b6 record the upper and lower price bounds, so bInclude, bPriceLt and bPriceGt fit there. Every use of each variable is local to one method, so a rename has to update each reference and nothing else. A successful build, plus the existing query and matching tests passing unchanged, is enough to confirm that behaviour is the same.